Three methods in this class use local names that say nothing about their contents. There is a generic `list` for the graphic/waypoint pairs being built. There is another generic `list` for the corridor's closed area ring. The path-distance loop uses `item0`, `coordinate0` and `coordinate1`, and `item0` only gets copied into `coordinate0`. Readers have to trace each variable to learn what it holds. I want these locals renamed to describe their role, with the redundant copy dropped. Behaviour must stay exactly the same: the same pairs returned, the same area coordinates, the same distance totals.

In the method that builds graphic/waypoint pairs, a local named `list` collects one `GraphicWaypointsPair` per graphic element and is returned at the end. In `CalculateNavigateLineCorridor`, a second `List<CoordinateModel>` also called `list` is filled with the right waypoints, then the left ones. If the right side is non-empty, the first right point is appended again, and the result goes through `Parser.Parse` into `AreaCoords`. The comment already calls this a closed ring, but the name does not. The distance method reads `allWaypoints[0]` into `item0` and immediately copies it into `coordinate0`. It then walks the rest, summing `SolvarixCogo.Distancexy` between consecutive points.

The fix is purely naming. I'll call the pairs collection `pairs` and the corridor coordinates `areaRing`, which matches the comment. In the loop I'll collapse the two starting variables into one `previous` and name the loop variable `waypoint`. That makes the previous/current relationship obvious. I considered going further, for example rewriting the summation with a LINQ `Zip` or an indexed loop. That would change the shape of the code rather than just its clarity, so I'll stay with renames only.

Edge cases stay as they are. The distance method still indexes element 0 first, so an empty input still throws, which the existing comment documents. The ring still skips the closing point when there are no right-side waypoints. All the renamed variables are method-local, so no callers need to change. Any existing tests are the right check: pair output, `AreaCoords` contents including the repeated first point, and distance sums over a few points should all come out identical.